A WMS tile source can compute a tile's GetMap address and check whether the tile is in bounds, but there is no way to get the tile image itself. Tile consumers need to fetch a tile as a bitmap from the server using the layer's connection settings.

Today this class builds a tile's GetMap URI through GetUri(x, y, zoomLevel) and decides whether a tile is in bounds by testing its CRS rectangle against the layer coverage projected into the layer CRS. It has no method that returns an image. Because callers expect a bitmap together with a cache expiry, I am adding GetBitmap(x, y, zoomLevel, out cacheExp). It creates the request with CreateWebRequest(server.RemoteServerInfo), so credentials, proxy and user agent come along, and passes that request to GeodeUtils.DownloadImage with no cancellation and no progress reporting.

WMS GetMap replies carry no tile-cache metadata, so I do not cache them. I set cacheExp to DateTime.Now, which makes every tile count as already expired. A test should request a tile from a local server and check the bitmap it gets back. It should also check that the request URI has the right layer, style and bbox.